Enemy fade-in/fade-out and the damage flash do not render correctly. When an enemy fades or gets hit, the opacity set on the HLSL effect ("opacity" and "myEffect" techniques) is not applied, so sprites do not show the fade or tint they should. The same problem appears in several other enemy and object classes that draw with this effect. The effect should visibly control these draws everywhere it is used. Separately, touching this enemy type (and one other like it) should no longer register a collision with the player.

Each of these draw paths follows the same steps. It begins `Game.MainSpriteBatch` with `SpriteSortMode.Deferred` and the 1920×1200-to-screen scale matrix. Before that, it loads the `Effects\hlsl` effect and sets its first parameter to the current opacity; after the batch begins, it begins the effect and its first pass before calling `Draw`. The isDamaging branch does the same thing: it ends the main batch and restarts it before applying the "myEffect" technique. In Deferred mode, SpriteBatch only queues the sprites. It submits them at `End`, and at that point it applies its own render state and shader. So the pixel shader our effect pass bound is either already gone or overridden when the geometry is actually drawn. That is why the opacity value has no visible effect.

The fix that fits the existing structure is to begin these batches with `SpriteSortMode.Immediate`. In Immediate mode, SpriteBatch sets its state at `Begin` and pushes each `Draw` straight to the device. Calling `effect.Begin()` and `Passes[0].Begin()` after the batch begins therefore overrides the default shader for exactly these sprites. I considered restructuring the code around a separate SpriteBatch or a different effect-binding approach, but that would touch far more code for no benefit. Immediate mode costs some batching efficiency, but only inside these short effect-wrapped sections. I am keeping the blend mode, `SaveStateMode.SaveState`, and the scale matrix exactly as they are so that layout and state restoration do not change.

The same pattern is copied across many classes: the fade-in/fade-out pairs in several enemy types, a `fade` effect in another class, and the `opacityTest` variants. Each of these needs the same one-word change, or the bug stays in those objects. After each section ends, the code probably restarts the shared main batch elsewhere in its normal mode. That still needs a look, so that nothing afterwards accidentally runs in Immediate mode. In the constructors of this enemy and one sibling class, `Collidable` becomes false so these enemies no longer collide with the player. I am leaving `DestroysPlayerWithCollision` as it is. The collision code probably checks `Collidable` first, but I should confirm that.

Testing is mostly visual. I should fade an enemy through intermediate opacity values and confirm it renders partially transparent rather than fully opaque or invisible. I should also trigger isDamaging and check that the "myEffect" flash shows. For collisions, the test should fly the player into these enemies and confirm the player survives. I should also check that sprites drawn in the main batch outside these sections still render normally.